The dialogs that edit the designer call undo-history methods with the meaningless names `B` and `A`, and `A` is overloaded with two unrelated meanings. One form drops later steps and the other rolls back to a step. Reading the dialog code, nobody can tell what happens to the undo history on OK or on cancel. The methods need names that say what they do, with behaviour unchanged.

On open, the dialog locks the design surface, notes the undo position in `oldTop`, and calls `B` with a caption and a flag saying the report was unmodified before it. Then it stores the new position in `curTop`. On OK it calls the one-argument `A(curTop)`, which clamps the index and removes every state after it, so the edits become part of the next step. If the form closes without OK, `OnFormClosed` calls the two-argument `A(curTop, oldTop)`. That restores the state at `curTop`, resets the modified flag from it, and drops the steps after `oldTop`.

I rename these to `RecordStep`, `DropStepsAfter` and `RollBack`. Each one matches its doc comment, and renaming also removes the overload. Overloading by argument count alone is exactly what hides the difference between committing and reverting. The rollback method calls the drop method internally, so that call gets renamed too. The bodies, clamping and order stay as they are. Any other callers of `A` or `B` in the project still need a search, since they will stop compiling. A test should confirm that OK keeps the edits and cancel restores both the report and its modified state.